Code that uses the ribbon panel enum refers to panels by everyday names such as Color, Front, Back, Film, Foil, Overlay or KPanel, and to back-of-card layers like magstripe or signature, which the enum doesn't define. Those callers should work without renaming anything.

Today the enum ends at I_PANEL = 4, the invisible overlay-encoding panel. Its other members are CYM_PANEL, K_PANEL, F_PANEL and O_PANEL, and there is no other spelling for any of them. Callers use friendlier names, and other enums in the project are getting the same kind of alias treatment (tool, data field type, card orientation). So I'm adding aliases as extra members that equal the existing ones: Color, Front, Default and Panel map to CYM_PANEL, Back to K_PANEL, Film and Foil to F_PANEL, and so on. I prefer this to a separate lookup table because every caller, Enum.Parse included, then accepts those names directly and the existing numeric values stay as they are.

Some names are real new states, not aliases: None, and the back layers BackPvc, Magstripe, Signature and Takeover. These get fresh values 5 through 9 so they can't collide with panel values. Two caveats come with aliases. ToString on an aliased value can return any of its names. A switch can't list both an alias and its original as separate cases. Code that assumes panel values stay within 0–4 still needs a look. A test should pin that each alias equals its target, that the new values are distinct from one another and from the existing panels, and that parsing an alias name succeeds.